Saving a card face as an image file currently copies whatever pixels are on screen over the form's client area. If another window overlaps the face, or the face is partly scrolled or moved off screen, the saved file contains that instead of the card. The saved image should always show the face and its elements as they would print, however the window sits on screen.

Right now the save routine builds bitmap1 at the client size using the form's Graphics g, takes device contexts from both Graphics objects, and BitBlts the screen contents into the bitmap with SRCCOPY before releasing both handles. Because the source is the live screen, the result depends on what is visible: overlapping windows, a face hanging off the MDI parent's edge, or a half-finished repaint all end up in the file. The handle juggling is also fragile, since each Graphics stays locked until its ReleaseHdc runs.

I'll have the form render itself with Me.DrawToBitmap into bitmap1, over a rectangle the size of the bitmap, so the face and its child controls paint into the bitmap directly. g is still needed to create the bitmap at screen resolution, so I dispose it after that. With BitBlt gone, the SRCCOPY constant and the gdi32 declaration have no use and go too. Some things still need checking: whether DrawToBitmap on a Form places the client area at the origin or includes border and title-bar offset, whether every element type, probably including any RichTextBox-based one, renders correctly this way, and whether child z-order comes out right. A test should save a face while another window covers it, and while it sits partly outside the visible area, and confirm the file shows the full card and no foreign pixels.